Currency LTP updates sometimes never reach Broadcast, or arrive late. Updates go onto the shared BSECD output queue, and a background drain sends them on with the "BSECD" tag. The queue and the "drain running" flag are touched from more than one thread with no coordination. An update that arrives just as the drain finishes can sit unsent until the next one comes in, and updates can also be dropped. Every queued update must be sent exactly once, in arrival order, with only one drain running at a time. The other BSE segments share this drain pattern and need the same guarantee.

Today CreateLTPUpdateNode appends to Variables.BSECDDBFront and BSECDDBRear and starts a drain thread if bDBRunning is false. UpdateDatabaseEx loops while the front is non-null and clears bDBRunning only after the loop. None of this is synchronized, so there are two windows. First, the drain can see an empty queue and leave the loop, and a producer can append and still see bDBRunning true before the flag is cleared. No new thread starts, and the node is stranded. Second, a producer can read a non-null front and link onto a rear node the drain has already taken, so the new node is lost. bDBRunning being volatile only makes the flag visible across threads. It does not make checking the queue and setting the flag one atomic step.

I'll add a private static readonly lock object and take it around the whole append-and-maybe-start block in CreateLTPUpdateNode. In the drain, the emptiness check, the dequeue and the clearing of bDBRunning happen together under that lock. Clearing the flag inside the same critical section as the empty check closes the first window. A node either lands before the check and is sent by this drain, or lands after it and sees the flag false, so it starts a new thread. The send itself stays outside the lock so producers never wait on Broadcast. I'm keeping the existing front/rear linked list rather than moving to a concurrent queue, because those fields live on Variables and other code may use them. The lock is static to match those static queue fields.

The other segment classes get the same treatment, each with its own lock. That probably should be checked wherever else the BSECD queue fields are read. A test should run many concurrent producers and assert that every node is sent exactly once and in order. It should also force an append right at the moment the drain empties the queue, and check that no more than one drain thread runs at a time.